The volatility smile window still reads its pricing inputs and strike list through the old global-store and scrip-store accessors, while the payoff graph, the greek payoff window and the strike picker have moved to the shared settings store and scrip database. Because of this, the smile can end up with a different expiry-day flag, risk-free rate or strike list than the other option tools for the same position. The smile should take its settings and strikes from the same place as those tools, and its search box should show the selected scrip the same way.

Right now the smile calculation gets three settings from NorenStores.s_globalStore. The first is the "transaction on Tuesday" bool, which adds one day to the days to expiry before dividing by 365. The second is the risk-free rate, read from lstglb_RFRRate with a default of "0". The third is the volatility used only to price opPrice, read from lstglb_UndLTP. It also gets the underlying strike strings from s_scripsStore.GetUndExchScripList, and it fills the search box through GetGreekPositionUltBox. The payoff graph, the greek payoff window and the strike picker now make the same calls through NorenStores.settingsStore.GetValue, NorenStores.scripsDb.GetStrikePrices and the search box's SetScrip. This file is one of the places still on the old path, so it can drift from them.

The fix is to switch each call to the matching new one and keep the keys, defaults and the rest of the arithmetic the same. The T formula, the 0.80 to 1.25 strike ladder and the BlackScholesGreeks use do not change. I keep the settings keys exactly as they are. Changing a key here would quietly change results, and that is a separate question. Whether lstglb_UndLTP is the right key for the pricing volatility still needs a look on its own. I am not copying the payoff graph's choice of ExpiryCode for the plus-one day. Those keys differ, and merging them would change behaviour.

There are edge cases to check. GetValue with a bool default has to return a bool, so the existing comparison with true still compiles and means the same thing. The string defaults of "0" must still go through GetDoubleValue unchanged. GetStrikePrices may return an empty list or null for an unknown expiry, so I should check how that is handled later on. The mwItem, ScripInfo and UndScrip null checks stay as they are.

Tests should pin down the following. With the flag set, T equals (days + 1) / 365. The rate comes through from settings. The strike list matches scripsDb for the segment, symbol and expiry. The search box shows the position's scrip.